The preview panel tests are timing-dependent. After clicking regenerate or "simulate correct", they sleep a fixed half second and hope the rebuilt stimulus set is ready. Even the preview wait only checks that regenerate is enabled again. The panel re-enables as soon as the interval on screen is built, but saving a wav writes both intervals, so a save can run before the other interval exists. A click that silently does nothing also goes unnoticed. The tests should wait until the whole stimulus set is actually built, and should fail clearly if a click misses.

The `Open` helper pushes an assessment to the editor, clicks `previewButton`, and polls up to 200 times in 0.05 s steps until `regenerateButton` is interactable. The regenerate and simulate-correct steps don't poll at all. They click and then call `Player.RunFor(0.5)`. That holds only if the build finishes within half a second, and nothing checks that the click was accepted: `Player.Execute` returns a string, and it is ignored.

The deeper problem is what "ready" means. In `VisualizationPanelUI.Update`, readiness is checked only for `CurrentInterval`, the interval picked in the dropdown. The save-wav path writes every interval. So an enabled regenerate button doesn't mean the standard interval is built. When the interval dropdown is hidden there is only one interval and the question doesn't arise.

I'll fold the clicking and waiting into one `Click(button)` helper and have `Open` use it. It asserts that the reply starts with "clicked", then polls with the same 200 × 0.05 s bound until regenerate is interactable and the standard is built. For the second condition I check whether `intervalDropdown` is active. If it is, I read the private `stimCollection` field through reflection and ask `SoundReady(1)`. Reflection is crude, but it keeps the check in the test. Widening the panel's own wait to every interval would change what users see for a test-only need. Giving the field a public accessor just for tests is also unattractive. The final assertion repeats the same combined condition, so a timeout fails with a clear cause and not at some later assertion.

The panel is also being changed so it no longer finishes waiting while `cachedExceptions` is non-empty. Build errors, such as a custom import of a bad file, should still re-enable regenerate so the helper can return. That path probably needs checking alongside this change, because the regenerate test depends on it. In that test, `test.wav` is written first, and then regenerate must rebuild and leave `saveWavButton` interactable. In the simulation test, `simulateRestartButton` now moves to the end, after the plot PNG and the single-wav check. Restart most likely kicks off another rebuild, and I don't want that racing the save or the one-file assertion.

The tests should pin down a few things. A failed click fails at once. Every wait is bounded and reports readiness of both intervals, not a sleep. After simulate-correct, the shown parameters read "Trial: 2" with GapDuration 4. Saving produces exactly one wav in the stimuli directory. Restart returns the display to "Trial: 1".